When the ball hits an egg of the wrong colour, it blows up but never properly comes back. After the countdown the player stays stuck, or the ball stays hidden and the race can't go on. Wanted: after the explosion and the usual wait, the ball reappears and keeps running forward, for every egg colour.

In PlayerTrigger, each of the three wrong-colour branches does the same things in order. It hides the speed effect, shows ballBoom, starts the PlayBoom coroutine, and then calls SetActive(false) on its own gameObject. Unity stops every coroutine on a MonoBehaviour whose GameObject is deactivated, so PlayBoom is probably cut off right after it starts. Whatever it does to end the explosion and bring the ball back never runs, and Player._instance.des likely stays set. Moving the coroutine onto another object is possible, but the simpler and more faithful fix is to hide only the visible rolling ball, _rotateControlBall. The trigger object stays alive and its coroutine finishes. I need to apply this in all three branches, and check that PlayBoom turns _rotateControlBall back on rather than the trigger object.

The test should start a ranked game and move into the free lane. It should wait until the ball is on flat ground, not on a jump board, and spawn an egg just ahead of it. Then it checks that des is set and ballBoom is active. After the countdown it checks that des is cleared, that both the ball and _rotateControlBall are active, and that the player's z position still increases. Running this for red and then green also covers a second explosion after the first recovery. Finally, Engine.Errors should be empty.